In DayDateColumnManager, the loop that lays out the day columns uses single-letter locals (d, c) for the date and the chosen colour. This makes the anchor, weekend and weekday colour logic harder to read and maintain. Use descriptive names without changing any behaviour.

Right now the loop walks offsets from -daysBefore to daysAfter inclusive. For each one it computes `anchorDate.AddDays(offset)` into `d` and takes the next pooled DayDateColumn. It then picks a colour `c`: `anchorColor` when offset is 0, `weekendColor` for Saturday or Sunday, and `weekdayColor` otherwise. Finally it calls `col.Setup(d, c)`. The one-letter names are the whole problem. `c` sits right next to `col` and the `Color` type, and `d` is easy to misread in the DayOfWeek checks.

I'm renaming `d` to `date` and `c` to `color`. Neither clashes with the `Color` type or any field I can see here. I'm keeping the change this narrow: `col` and `i` stay as they are, and I'm not restructuring the branching, so I can't introduce a behaviour change by accident. Both locals are scoped to the loop body, so nothing else in the file needs to change. A quick check that columns still get the same dates and colours is enough, including the anchor highlight and the weekend colouring.